Code anywhere under Telvovio.* that calls the short Info/Error logging helpers on a context's log engine only compiles if the file also imports Telvovio.General.ApplicationInterface. Many files lack that import and fail to build. The helpers should be visible from all Telvovio.* code without an extra import.

Today GLogEngineExtensions, the static class with the Info and Error shortcuts over IGAppLogic.Log, sits in Telvovio.General.ApplicationInterface. C# only brings extension methods into scope through their namespace, so any caller whose file lacks that using cannot call them. Callers in Telvovio.Wfl.Server and other modules do not import it consistently, and adding the using file by file is brittle. So I move the class into the root Telvovio namespace. Code inside Telvovio.* resolves outer namespaces on its own.

The class body still refers to types from Telvovio.General and Telvovio.General.ApplicationInterface. Once it leaves that namespace those names no longer resolve, so I add both usings and keep the body as it is. Anything that names the class by its full old path, or imports the old namespace only to reach it, probably needs a look. A build of a Telvovio.* caller that lacks the old using is the check that matters.